The sample host's Bowser API base URL comes from BOWSER_API_BASE_URL, but that variable is read only once. If it is set after the class is first touched, the change is ignored and requests go to the hardcoded dev default. The URL should follow the variable's current value whenever it is asked for.

Today SampleHostBowserNetworkParameters holds BowserApiBaseUrl in a static readonly field. That field reads BOWSER_API_BASE_URL, falls back to the dev URL, and stores the result when the type is first initialized. The example driver now sets the variable only if it is unset, and then prints it. Whether that write lands depends on when the class was first touched, so the result is fragile. Anything that changes the variable later in the process is never seen.

My fix keeps the fallback as a const and moves the GetEnvironmentVariable call into GetBowserApiBaseUrl. Each call then returns the current value or the default. I could have kept a static and added a way to reset it, but reading on each call is cheap and has no ordering pitfalls. An empty variable is still returned as is, not replaced by the default, and I leave that alone. A test should set the variable after the class is first used and check that the new value comes back, then unset it and check that the default comes back.